DraftController reads GameData.DraftMemberIndex through an explicit int cast every time it indexes draftMemberList. The cast adds nothing and clutters the code. It should read the index directly, with draft selection behaving exactly as it does now, as part of a wider cleanup of needless casts.

In DraftController, two places pick the draft member out of draftMemberList by writing (int) in front of SingletonMonoBehaviour<GameData>.Instance.DraftMemberIndex. One sits where a local draftMember hides the field; the other assigns member and then the draftMember field. Dropping the cast only compiles if DraftMemberIndex already converts implicitly to an int, which is probably the case, but I still need to look at its declaration in GameData. If it turns out to be a long, an enum or something nullable, the cast is doing real work and must stay. I am not changing the index type itself, because that would affect save data and every other reader of the property.

This is pure cleanup, in the same spirit as removing the redundant as GameObject and (Sprite) casts and the throwaway local in TrainingData. Behaviour should not change at all. A draft-selection test should show that the member stored in GameData.DraftMember is the one at the stored DraftMemberIndex, both before and after.